Calendar cells cannot yet draw a small image icon for an event. The shared painter helper offers only text and rounded-rectangle drawing. Event painters need a way to draw a named bundled image into a rectangle. Loading each image from the bundle on every repaint should be avoided.

The painter helper and its interface currently expose PaintString and PaintRoundRect. Both take a CGContext and a CGRect, and there is no image call. I'm adding an image-drawing member to both the implementation and the interface, so callers that resolve IPainterHelper through the container can reach it. Painters run on every redraw, so calling UIImage.FromBundle each time would be wasteful. The helper is shared, so I'd rather not give it hidden state. Instead the caller passes in a Dictionary<string, UIImage> and decides how long the cache lives.

Some cases need care. FromBundle can return null for an unknown name. I still store that null, so a missing file isn't looked up again, and the draw goes through a null-conditional. UIImage.Draw targets the current UIKit context, so I push the caller's CGContext first and pop it afterwards. A test should check that a name is loaded only once and that a missing name draws nothing without throwing.